When a screen filters an int column by an empty string, for example MNTOFINCA's "Abrir Obra" on a vineyard with no project, the data engine's result should match SQL Server. SQL Server takes the empty string as 0 on an int column and keeps it as '' on a text column. The engine's behaviour must match so such screens return the same rows.

The test calls DataEngine.Filter with a StringFilterItem whose value is "". The engine probably compares that value against the column's stored values without converting it to the column's type. On an int column like IDTipoMovimiento, the empty string then matches nothing, or fails to convert, where SQL Server would turn '' into 0. I need to find where the filter value is coerced to the column type. In that path an empty string on an integer column should become 0. Text columns keep the plain '' comparison.

The fixture for tbMaestroTipoMovimiento needs a row with IDTipoMovimiento 0, and its CodTipoMovimiento should be "INV". That may need adding to the seeded data. The test should pin down both sides. Filtering IDTipoMovimiento by "" returns exactly the INV row. Filtering CodTipoMovimiento by "" returns no rows, since no code is empty. Other numeric types, such as decimal or smallint, probably need the same treatment, which still needs a look.